In the scenario tab, changing or shrinking the selection in the reactive or override field lists can report the field that was just deselected as the selected one. The SelectField event and the dependent views should always reflect a field that is actually still selected.

Both ItemSelectionChanged handlers, for listViewReactives and listViewOverrides, take the field from e.Item.Tag. The ListView raises this event for deselection too, with e.IsSelected false. So when an item is deselected while another stays selected, the handler treats the deselected item's field as current and passes it on. Moving the selection from one item to another probably fires a deselect and then a select, so the final state may be right. Deselecting one item out of several, though, leaves the wrong field reported.

I keep e.Item when e.IsSelected is true. Otherwise I fall back to SelectedItems[0]. I considered ignoring deselect events entirely, but then a shrinking multi-selection would never refresh. In the overrides handler, an earlier branch clears the selection and returns. I still need to confirm that this branch, and whatever guards the reactives path, covers an empty SelectedItems before the index is read. UpdateSelectedFieldList already reads the full SelectedItems, so only the single "selected field" is wrong today.

The tests should pin down three things. Selecting a reactive raises SelectField with that field, for example OPT_GAMMA, and not a deselected neighbour. SelectedFields matches the real multi-selection. With several reactives selected, the overrides list is empty.